The symbol converters in the V1 design-persistence layer stop compiling. The singleton accessors for the dictionary converter and the symbol-attribute converter have become methods, but this file still reads them as properties. Inner objects and attributes need to convert the same way as before, so that saved symbol data round-trips unchanged, with null attribute arrays staying null and empty ones staying empty.

Both conversion paths in this file, the one building `schema` and the one building `schemaDataSymbol`, get their helpers through `DataDictionaryConverter2.Instance` and `SymbolHasAttributeConverter.Instance`. Those reads are written as property accesses. The nearby call `Ccm2WorkspaceConverter3.GetInstance()` already uses a method. In the related library converter the other singletons are reached as `Instance()`. So the accessor shape has moved to a method call and these spots were not updated. Because these are call sites, I change `Instance` to `Instance()` at all four places and leave the types themselves alone. Adding a property back next to the method would keep two ways to reach the same singleton. I also don't switch to `GetInstance()` just because the workspace converter uses it, since I haven't checked that these two classes offer that name.

The behaviour around each call stays as it is. The null-conditional `item.Attributes?.Select(...)` still maps a null array to null and an empty array to an empty one. The method group `SymbolHasAttributeConverter.Instance().Convert` still works as the Select selector. Other files that call these two converters probably need the same fix, and I still need to search for them. A round-trip test should check that inner objects and attributes come back equal, and that null and empty attribute arrays stay distinct after saving and loading.